In the tab-switch handler of the main form, the local variable that holds why a tab change is blocked is named tabBlockBuilder, though it is a plain string holding a short reason such as "no selected device" or "scan in progress". The name suggests a builder object and misleads whoever reads the handler or the log lines it feeds. Alongside this, the date picker on the local database tab is named btBase_dateTimePicker, which reads like a button. Both should be renamed so their names say what they hold, with no change in behaviour, messages or log output.

The handler starts by setting isTabSwitchAllowed to false and checks whether Shift is held (forceSwitch). It then runs a chain of checks for each guarded tab: no selected device, a scan in progress (btScan485 disabled), device disabled by firmware, missing CAN/RS or DoubleCAN data, not a double-cam device, or no recent update. Each check that fails writes a short English reason into tabBlockBuilder and a Ukrainian message and caption pair into userMessage. At the end the reason feeds three things. With Shift held, an empty value becomes "(no blocks)"; otherwise the user gets the error popup, and the forced switch is logged with the reason. Without Shift, an allowed switch is logged plainly, and a blocked switch sets e.Cancel and logs the reason.

Nothing here is broken. The problem is the name. tabBlockBuilder suggests a StringBuilder or some object that gets built up piece by piece. In fact it is a plain string assigned once per branch. It is always the reason the tab is blocked, so tabBlockReason says exactly that. I am keeping it a string initialised to string.Empty. I am also keeping the Equals(string.Empty) check, because the goal is a rename only and I don't want to mix behaviour changes into it. Changing that check to string.IsNullOrEmpty or merging the repeated check chains is tempting, since the first three checks appear word for word in every tab branch. That would be a refactor with its own risk, though, and I'd rather do it separately.

Every use is inside this one method: the declaration, each branch assignment across the tab sections, the "(no blocks)" fallback, and the two Logger.Log interpolations. A few assignments wrap the literal in parentheses, such as ("RS/CAN settings for device not received yet"). Those have no effect, and I am leaving the literals as they are so the log text stays the same. I need to rename every occurrence. Missing one would either fail to compile or, if a stray name existed elsewhere, quietly split the state. Since this is a local variable, the compiler will catch any I miss.

The same cleanup covers the date picker on tabPageLocalDB. btBase_dateTimePicker uses the "bt" prefix that the form uses for buttons (btBase_DateSearch, btBase_TextSearch). The name dtpBase_date fits the control type. This rename touches several places. The designer code declares the field, creates the control, adds it to tabPageLocalDB.Controls, and sets Format, Location, Size, TabIndex and Name in a property block. The field declaration is in the partial class. btBase_DateSearch_Click reads .Value.ToString("d") from it. The Name string also has to change, because UI tests look controls up by name.

That lookup by name is the part the compiler won't check. The database search test helper calls app.Get<DateTimePicker>("btBase_dateTimePicker"). If the Name property changes but that string does not, the test fails at runtime rather than at build time. So the test has to move to "dtpBase_date" at the same time, and I should search the rest of the project for the old string in any other lookups.

For verification, the existing UI test for date search should still pass once it uses the new name, which confirms the designer Name and the lookup agree. For the tab handler the observable behaviour is the log text. A check worth having is that a blocked switch with no selected device still logs "cancelled - no selected device", and a Shift-forced switch with no blocks still logs "(no blocks)". That shows the rename left the output untouched.